Reading back the AD9577 clock output frequency gives wrong values, and it can fail outright. After the frequency is programmed, the readback for outputs 0 and 1 comes out far too low. Outputs 2 and 3 can crash with a division by zero when no fractional part is configured. The divider search can also pick a value that does not fit in the register field. Readback should report exactly the frequency that was programmed on every output, and the search should only pick values the hardware can hold. We rely on the readback to check the clock setup.

The frequency readback first enables I2C and reads the AD9577 registers. It then rebuilds each output frequency from three things: the reference clock over (PDP3 + 1), a multiplier (P0 for outputs 0 and 1, BF3 plus the fraction DF/BF2 for outputs 2 and 3), and the product of the two divider stages. P0 and BF3 are taken straight from the low five bits of AF0 and BF3. The search, however, looks for a multiplier between 80 and 131 so that 25 MHz times P lands between 2.15 and 2.55 GHz. A value that large cannot fit in a five-bit field, so SetFrequency probably stores the multiplier less 80. The readback never adds that offset back, which is why outputs 0 and 1 come out far too low, and outputs 2 and 3 too.

The second problem is DF / BF2. These are both ints, so in C# this is integer division, and it throws DivideByZeroException when BF2 is zero. SetFrequency writes 0 to BF2 for the no-fraction case, so the throw is the normal path for outputs 2 and 3, not a rare one. I treat BF2 == 0 as a fraction of zero. I keep the existing integer division otherwise and note it in the comment, since changing how the fraction is computed is a separate matter. I also write the minus-80 storage convention into the comment, so the next reader sees why the 80 is added.

The third problem is in the search. The inner loop runs test_ADV from 1 to 32, but the ADV fields are read back with a 0x1F mask, so the field holds at most 31. A chosen value of 32 probably wraps to 0 when it is written, which would make a readback divisor zero and the output wrong. Capping the loop at 31 keeps every candidate representable. I also want to check that the AF range and the write side use the same bit layout.

A test should program a few frequencies on all four outputs and check that the readback matches within floating-point tolerance. It should include a case with BF2 at zero, to confirm there is no exception, and a case where the best solution would previously have needed a divider of 32.